In the test scenes, each upgrade's price tag is built as its own image next to the upgrade button. When an upgrade reaches 10 points, the game hides only the price's parent, so the button stays visible and clickable. Each price should sit inside its upgrade button, so the button leaves with it at the cap.

The menu's level button also starts with its lock showing, though level 1 is always open.

The too-few-AP popup checks, which now live in a separate mistakes suite, belong in the menu and shop flows that exercise those purchases.

The menu jobs test currently asserts that `strengthUpgradeText.transform.parent` goes inactive at 10 points. In the scene builder that parent is a separate "StrengthPriceTag" image, not the UpgradeStrength button, so the test passes while the button is still on screen. I will leave Menu's rule alone, since it hides the price's parent. Instead, `UpgradeBar` will take the handler, create the "Upgrade"+name button on the panel, and put the price text inside it. The generic `Buttons` call then drops the three upgrade names. The gameplay shop builder needs the same treatment, so each price goes inside its `Btn`.

The test should pin down that after eight more upgrades no active Button named UpgradeStrength remains. The attack price's parent, now its button, must stay active. The failed upgrade should show "Not enough Adventure\nPoints to Upgrade." and leave strength at 270, the price at 200 and the AP text at "100". The separate mistakes tests for popups can then go, because their checks move into these flows.

For the level button, the builder should deactivate the lock sprite to match what Init(1, true, 0) leaves. The test should check "1" and no lock before it calls Init(3, false, 0).